The rainbow on the energy bar does not follow the bar's value. Its vertical position stays put as energy changes, so the rainbow and backlight look detached from the fill. Also, when the refresh animation plays, the rainbow should be visible before the animation routine begins, not after it has been started.

In the value-update code, `pos.y` is clamped between `rainbowBottomShift` and `rainbowTopShift`, but the result is never written anywhere. `pos` is probably a copied Vector3, so clamping it changes nothing on screen, and the rainbow never moves. The fix is to read `rainbow.localPosition`, set its y to the clamped value of `pos.y`, and assign it back. Vector3 is a struct, so the read-modify-write is required. I keep the clamp bounds as they are and leave the x and z of the rainbow's position untouched.

In `PlayRefreshAnim`, the coroutine starts before `ShowRainbow`. StartCoroutine runs the routine's first step at once, before returning, so that step may run while the rainbow is still hidden, or `ShowRainbow` may then overwrite state the routine just set. Calling `ShowRainbow` first avoids that. A test should check that the rainbow's local y follows the value within the bounds, and that it is visible when the routine starts.